When the publisher pages loader is asked to set up the bundle manager and runs a second time, the manager object already exists. Initialization then never reports that it has finished, so the loader hangs waiting and the configuration never loads again. Repeated initialization should finish straight away and reload the configuration each time.

The loader starts InitializeAssetBundleManager and then waits for fendevio.loadState to reach FinishInitializeAssetBundleManager. The only place that sets this state is inside the branch where no object named assetbundleManagerObjectName exists and AssetBundleManager.Initialize returns a non-null request. If the object is already there, as it is on a second run, the state is never touched and the wait loop spins forever. The same happens with a null manifest request. The existing comment above the wait loop even admits this.

I plan to set the finish state once, after the conditional block, so every path out of setup reaches it. Another option is to set it in each branch separately, but one assignment at the end is simpler and covers the null-request case too. I also plan to call SetSourceAssetBundleURL with configurationPath before the existence check, so a later run still points the manager at the current configuration path. The stale comment above the wait loop goes. A test should run Initialize twice with initAssetBundleManager set and assert that both runs reach FinishLoadConfiguration with a non-null configuration. It should restore BaseDownloadingURL afterwards.